The paging parameter of getItemPermsInList is named ExistsOddItems, which tells a caller nothing about its purpose. It actually carries a one-time token for resuming the item scan on the next page, or Guid.Empty when no pages remain. Please give it a name that says this, so that callers handling lists over 5000 items can see how to drive the paging loop. Behaviour must not change.

Today getItemPermsInList takes a ref Guid called ExistsOddItems. When it is not Guid.Empty, the method looks up the saved server position in _lstItemPos, removes that entry so the token works only once, and resumes the CAML query from there. An unknown token throws KeyNotFoundException. On return, the parameter is set to Guid.Empty if currentPosition is null. Otherwise a fresh Guid is stored in _lstItemPos against the new position and handed back. So the value is really a continuation token, and the current name suggests a flag about "odd items". That misleads anyone writing the loop.

I am renaming the parameter to NextPageToken and changing nothing else. I am keeping the Guid indirection rather than exposing the position object, because the existing comment says the design deliberately keeps the server position out of the caller's hands. The parameter stays ref, and call sites that pass it positionally need no edits. I should still check for named arguments, reflection or documentation that mention the old name. A test should pin down that paging still works: Guid.Empty comes back after the last page, reusing a token throws, and item results match what they were before.